When selected results are exported, messages that cannot be saved in the chosen format are skipped silently. The export still reports completion, so the user has no idea that anything is missing. For example, exporting three mails as ICS leaves an empty folder and shows no warning. Two formats also give wrong output. "EMLX" files actually hold plain EML. "RTF" files hold the plain-text body rather than RTF, and the file may stay open after writing. Users should be told how many messages failed and in which format, and EMLX and RTF output should be real files of those types.

Each message is saved in a per-format switch inside a try whose catch is empty. Any failure, such as a mail that cannot become a calendar item for ICS, is dropped, and the completion handler still sets the bar to full, shows "[ Export Completed.. ]" and closes with DialogResult.OK. I want to keep skipping bad messages rather than stop the whole export. So I will count them in a FailedCount field on the dialog, raise it in that catch, and check it in the completion callback that already runs through Invoke on the UI thread. If the count is above zero, I show an owned message box of the form "N Messages Could Not Be Exported In FORMAT Format!", with Format upper-cased. This happens before DialogResult is set, so the box appears while the form is still open. The counter lives on the dialog, which is probably created fresh for each export.

Two cases in the switch are wrong outright. "emlx" passes SaveOptions.DefaultEml, so it only changes the extension. It should use EmlSaveOptions with MailMessageSaveType.EmlxFormat. "rtf" writes mail.Body, which is plain text, into a .rtf file. It should write message.BodyRtf instead. It also never disposes its StreamWriter, which can leave the file locked until finalisation. Wrapping it in a using fixes that.

A test should export three results as ICS and check two things. The only text shown is "3 Messages Could Not Be Exported In ICS Format!", and the destination holds no files. The test helper needs an optional list to collect message-box texts, so it can assert on them. The existing tests should still pass, because exports in which every message succeeds raise no extra box.